When a queued action throws on a worker thread, the downloader never counts that pass as finished, so the workers appear busy and later downloads can stall. Separately, DoDownload throws instead of returning false with an error when the destination folder is missing.

In the worker loop, an action that throws is caught. The catch clears `act` so the action does not run again, then logs the error. But it never decrements `workItemNum`. So every throwing action probably leaves the in-flight count one too high. I'll decrement it under `_lockObj`, the same lock that presumably guards the normal decrement, and keep clearing `act`. I still need to check that the normal path doesn't also decrement somewhere in `finally`, because that would count the pass twice. A test should push an action that throws an IOException and then check that downloads of several sizes still finish.

In DoDownload, the existing-file delete and the `FileStream` creation both happen before the `try`. A missing destination folder therefore escapes as a DirectoryNotFoundException instead of returning false with `strError` set. I'll move both inside the `try`, starting `fs` as null, and guard `fs.Close()` in the catch. A test should download an existing server file into a nonexistent folder and assert that the call returns false and that the error text contains "DirectoryNotFoundException".